The form code does not build: it compares against and assigns enum members whose names do not match the declarations of DragAndDropType, CalendarView and ManPlanType, and other forms spell the same members differently again (Employee vs employee, Resourse vs Resours, Schedule vs spells). Every reference should use the enums' declared names. Then the project compiles, the toolbar buttons reflect the active drag mode and view, and tree nodes are tagged with types that the drop handlers and publishing code can recognise.

In this form, the toolbar setup disables the button for the current drag mode and enables the other one. It does the same for the view buttons. The check is written against DragAndDropType.FloatingPosition and CalendarView.Schedule. When the company tree is built, each employee node gets a nodeinfo tag with ManPlanType.Employee. The "Resurser" group node is tagged ManPlanType.Resourses, and each individual resource under it gets ManPlanType.Resourse. This pattern appears twice, once in each of the two tree-building branches.

The cause is that the call sites no longer agree with the enum declarations, and they do not agree with each other either. Other forms use Duration and Fix for the drag modes, spells for the view, and Customer, customer, employee and Resours for node types. Because the names are inconsistent, I cannot settle this by adding aliases or by renaming the enums to fit the callers. No single spelling satisfies all of them, and alias members with duplicate values would keep the confusion alive. The fix is to point every reference at the declared names. For the drag mode, that is Floating and Exact. The view becomes Calendar. For node types, it is ManPlanUser, ResourceGroup, Resource and Organisation.

The mapping needs care rather than search-and-replace. The "Resurser" group node and the individual resource nodes must stay distinct, as ResourceGroup and Resource. If I collapse them into one member, any code that tells a group from a single resource will misbehave. Employee maps to ManPlanUser in both branches of the tree builder, so that both paths produce the same tag. For the view check, the button disabled under the condition is ShowCalendar, so the condition has to mean "calendar view is active", which is CalendarView.Calendar. Likewise, the floating drag mode disables floatingPos, so the check is DragAndDropType.Floating. I leave the nodeName concatenation and its note about trimmed versus untrimmed names as they are.

The same renaming has to be carried through the other forms. Their tree and drop handlers compare spell.MpType and activeNodeInfo.nodeType against these members. The publishing action only works on an employee node, and adding a company only works under the organisation node. The filter and period settings also need their members renamed, such as FilterType and CalenderPeriod. The tags set here only work if those comparisons use the same names. After that, I still need to search the rest of the project for any remaining old spellings.

A test should build the tree and check that employee, resource-group and resource nodes carry ManPlanUser, ResourceGroup and Resource. It should set each drag mode and each view in frmSettings and confirm which toolbar button ends up disabled. It should also confirm that dropping an employee onto a resource shift, and the reverse, still brings up the link prompt, since that depends on the tags set here matching the types compared in the drop handlers.